Alliance leaders need to be able to change a member's rank and to disband their alliance. At the moment there is no end-to-end coverage showing that a promotion reaches both the member list and the member's own state. There is also no proof that disbanding removes the alliance from the world and clears every member's affiliation. Without both, a leader could promote someone or dissolve the group and leave clients and server state out of step.

The alliance system already supports creating an alliance, joining it through AllianceHandlers.Join, and fetching members through AllianceMemberHandler. I want to check the promotion and disband flows the same way the other tests here drive things: send an event through EventsManager, then run GameStart.RunUntil until the client-side state settles. For a rank change I expect the client's member entry (found via GetAllianceMemeberById; the spelling is unclear but that is the existing accessor) to report the new RankWodId. The server's PlayerState should then show the same AllianceRankWodId. Checking only the client list could hide a server that never persisted the change.

For disband, the client's PlayerAlliance should become null. World.FindAlliance should then return null, and the non-leader member's AllianceId should go back to 0. That last check matters most, because clearing only the leader is the easy mistake. The handlers for ChangeAllianceMemberRankEvent and DisbandAllianceEvent probably still need wiring or fixing so that both sides update. The test should set up two members first so the disband really touches someone besides the leader.